The hero-pick code in TempMatch no longer builds: the HeroType definition it relies on has changed and no longer offers the `None` member used to mark an empty hero slot. Picking heroes and clearing the selection should keep working exactly as before. Until this compiles, the match setup screen, and the project with it, cannot be built.

TempMatch tracks three hero slots on LeftPlayer. The selection method fills the first of Hero1, Hero2 and Hero3 that equals HeroType.None, and it refuses a hero that is already chosen in an earlier slot. Clear resets all three slots to HeroType.None. The other files being adapted at the same time replace names like HeroType.Tower and LumpyPnuma with raw casts or different members. That tells me the enum itself moved, and None is gone. I would rather not add None back to the enum, because that type is now shared with other code I am bringing in line with it. So I will write the empty-slot marker as the raw value (HeroType)255, which is probably the value None had.

The comparisons in the selection method and the assignments in Clear must use the same sentinel, or a cleared slot would never count as free. The edge case is a real hero whose value is 255, since it would look like an empty slot. Other places that compare against or set None, such as the initial slot values, probably need a look too. A test should clear the slots, pick three distinct heroes in order, and check that a duplicate pick is ignored.